The banner ad script carries an inspector field for an ad unit id that is only ever "unused", plus null checks that let the banner be created lazily from makeVisible. I want one plain creation path and less configuration surface for the demo.

Today the script exposes a public adUnitId string defaulting to "unused", and RequestBanner passes it to the BannerView constructor with SmartBanner at the bottom, loads an ad, hides it and clears Visible. makeVisible calls RequestBanner if bannerView is null, and makeDisable skips Hide when there is no banner. The field gives a false impression that the id is configurable, and the lazy path means a banner can be created from two places. I'll pass the "unused" literal directly and drop the field, since nothing meaningful is ever set there.

Dropping the guards means makeVisible and makeDisable now assume RequestBanner has already run. That is probably done at startup in this class, but I still need to confirm it is called before any caller such as SharedInstance users can reach these methods. Otherwise a NullReferenceException surfaces. Any scene or prefab that serialized adUnitId will just lose that value. A test should pin down that after startup makeVisible sets Visible true and makeDisable sets it false.